A secret configuration parameter is stored encrypted, and the list endpoint and the single-row helper both return only the mask. The test never checks the single-parameter fetch by key, though, so that endpoint could return the real value and nothing would catch it. The test should cover every read path.

The test saves a secret parameter and then checks several paths. It confirms the raw ConfParameters column does not hold "secret-value". It confirms the test's own Fetch(id) helper and service.FetchAll return MaskData.DefaultMask for that id. It confirms SysConfigurationManager.GetConfParameterValue(key) still returns the real value for internal use. The one read path it skips is the service's own Fetch with a FetchConfParamReq keyed by ParamKey. An admin client would call that path directly, so a fix to masking on the list view could miss it unnoticed.

I'll add one assertion alongside the others. It calls service.Fetch through WithSession with the key and expects ConfParam.ParamValue to equal MaskData.DefaultMask. Fetching by key rather than by id is deliberate, because that is the lookup clients use. It also keeps the check separate from the id-based helper. If the service's single fetch does not mask yet, the service needs a matching fix; that still needs a look.